Rows that a user deletes from a dictionary entity on screen are never removed from the database. The save sends the changed records as a data set whose XML leaves deleted rows out, so those records survive. Deletions made on the screen should actually be applied when the dictionary is saved.

Today the dictionary save calls SaveDataModel2.SaveDataAsync with SaveProcedure and a DataSet holding the records table, then returns the result. Rows in the Deleted state do not make it into the XML the procedure receives, so the server never learns about them. Other models are getting a helper that adds a "_DELETED" table, but that only works if their save procedures read such a table. For dictionaries I would rather call a separate procedure, dbo.base_dictionary_delete, with the entity id and a comma-separated list of links. I am assuming that procedure exists or is created alongside this, which still needs a check.

I find the key column with GetKeyColumn and skip the step if there is none. For each deleted row I read the key from its Original version, because a deleted row has no current value. I keep only positive integer links, which drops unsaved new rows, and I make the call only when the list is non-empty. The main save still runs first, and the method still returns its result. A test should delete existing rows and a never-saved row, then check that only the saved links are passed.